In the profile panel class, two private fields have names that say nothing about what they hold. `_nameData` holds the player's alliance name, the string compared against "not_all". `s_panelInvite` holds the invite panel waiting for the user to confirm joining, and its `s_` prefix looks like a static-field convention even though the field is an ordinary instance field. Please rename both so they state their purpose. This is part of a wider naming cleanup across the networking code. Behaviour must not change.

Today the profile class caches `_data["name_alliance"]` into `_nameData` when it fills in player data. `MoreAlliance` later compares that field with "not_all" to decide whether to open the alliance panel. A separate field, `s_panelInvite`, is set in the method that opens `panelSure` and stores `idAllianceInvite`. After the join call it is used to run `RemovePanel()`. Neither name tells a reader this. `_nameData` could mean any name, and `s_panelInvite` reads like a static or serialized field, but it is a plain private instance field holding a `PanelInvite`.

I'll rename them to `nameAlliance` and `pendingInvite`. Nearby fields like `id` and `lvl` have no prefix, so the new names match that style. I'm not doing more than renaming: extracting "not_all" into a constant, for example, would go beyond this cleanup. The other files in this sweep follow the same pattern, e.g. `get_id` becoming `get` and `list_number` becoming `leagueNumber`.

Both fields are private, so every use should sit in this class: the assignment and the comparison for the alliance name, and the assignment and the `RemovePanel` call for the invite. Neither carries `[SerializeField]`, so no Unity-serialized data is keyed to the old names. A compile after the rename will catch any use I miss. There is no new behaviour to test. A quick manual check covers it: open a profile with and without an alliance, and confirm a pending invite to see that the panel is still removed after joining.